The socket layer that talks to the player is fragile in several ways. A request waits forever for a reply, so a player that disconnects or never answers hangs the caller. Frames that arrive close together can be lost or overwritten before the UI reads them. A cancel frame with no send in progress crashes. A failing send stops the worker. Turning the socket off and on quickly can throw. A client whose connect is refused dies instead of waiting for another broadcast. Communication should survive all of these and keep serving.

Today every received frame is parsed into one shared `m_TramaInout`. The `TramaDisponible` notification hands that same object to `OnTramaLeida` later, on the UI side. The request path also returns that object as the response after `m_RespuestaDisponible.WaitOne()` with no timeout. If two frames arrive in one read, the handler sees only the last one, and a reply can be overwritten before the caller reads it. I'll give each completed frame its own object by creating a new `TramaInputMDO` once a frame is done. Ordinary frames go into a `ConcurrentQueue`, and the notification handler dequeues one frame per notification, so the order is kept. A response frame goes into its own field, `m_TramaRespuesta`. A lock around the shared parser looks like the lighter option, but it would still drop frames, since a notification is only a signal and not the data.

For the response wait, I reset the event and clear `m_TramaRespuesta` before sending. Then I wait up to `TiempoRespuesta`, which is 10 seconds, and treat a non-null response as success. Disconnection should not have to wait out the timeout. So the disconnect path also sets `m_RespuestaDisponible`, and the waiter wakes, finds no response and reports failure.

The cancel frame writes to `m_EnvioARealizar.EnvioCancelado` without checking for null, so a stray cancel throws on the receive callback. I'll read the field once into a local and skip the write if it is null. `TratarEstadoConectado` has the same race: it reads the field twice, and it sets it to null after processing, which could wipe out a send queued during the run. I'll snapshot it and clear it with `Interlocked.CompareExchange`, so it is cleared only if it still holds the same send. `ProcesarEnvio` can throw, for example on a file read error or a lost socket. That currently kills the worker. I'll catch the exception, try to send a cancel frame (ignoring failure), and still raise `EnvioCompletado`. The UI probably relies on that notification to reset its state.

On the client side, a refused `TcpClient.Connect` throws out of the worker. Catching `SocketException` and calling `DesconectarDeRemoto` sends it back to waiting for a broadcast. On the server side, the broadcast loop can use `m_SocketUDP` while an incoming connection closes it on another thread. Copying it to a local and swallowing `ObjectDisposedException` handles that.

Restarting is the last issue. `RunWorkerAsync` throws if the worker is still finishing after `Parar`. I'll start it only when `IsBusy` is false, and add a `RunWorkerCompleted` handler that restarts the worker if the socket has been switched back on and the run ended without error. That handler has to be wired up in the designer file too.

Tests should check several things. With the player accepting a book and then closing, `PrepararEnvio` should return 0 well under the timeout, and later sends should also fail cleanly. A cancel frame followed by two frames in one write should deliver exactly those two frames, in order. A queued send should still run after another send finishes. Separately, a read error in the frame builder should surface as an `IOException` and not be treated as end of file, so that the new catch turns it into a cancelled send.